When an LX500 printer has no cartridge installed, the offsets test print still gets a PRN entry with an empty file name. The print appears sendable when there is nothing to send. An LX500 without a cartridge should report that it cannot send the offsets print.

Today the switch maps every ILX500Printer to a PrnInfo built from GetLx500String(lx500), whatever that returns. The file name depends on the cartridge brand. With no cartridge, that helper probably returns null or an empty string, and we still build a PrnInfo around it. Callers such as CanSend then treat the printer as having a file. The non-LX500 arms are unaffected.

The smallest fix is a `when` guard on the LX500 arm that rejects a null or empty name, so the switch falls through to `_ => null`. That makes "no file" mean the same thing for every printer. Calling the helper twice is acceptable if it is cheap and has no side effects, which I still need to confirm. The alternative is to null-check the result of the switch afterward, but that would put the special case outside the mapping. The existing test should also assert that an LX500 with a blank RecordingConnection status has CanSend() returning false, alongside the Lotus cartridge case.